The returned formula presenter has no way to find the undistributed food record that belongs to a given returned formula. It needs that match, using the same rule the view's FindEBTundistributedFood applies, so the two stay consistent when returned formula and undistributed food are handled together.

The view already pairs a returned formula with its undistributed food inside FindEBTundistributedFood. The rule is the same container (PCon_ID), the same first use date (FirstUseDt), and the income family of the participant's economic unit. The presenter has no equivalent, so any presenter logic that needs the pair would have to either call into the view or repeat the rule. I'd rather keep one predicate in the presenter that takes a cReturnedFormula and a cEBTUndistributedFood and returns a Boolean. That way it can be called inside a lambda passed to a Find or FirstOrDefault over an income family's cEBTUndistributedFoodList.

The income family side compares IncF_ID to CurrentParticipantEconomicUnit.ID. It does not use any field on the returned formula. If no economic unit is current, this probably throws, so callers need a look. FirstUseDt is compared with plain equality, which is only as reliable as the stored values. A test should show that a record differing in any one of the three fields does not match, and that a record equal in all three does.